When a new frequently asked question is saved, the stored question text begins with an extra leading space. Questions created this way display with a stray blank, and exact lookups by their text fail. A new question should be stored exactly as it was typed.

The insert into PERGUNTAS_FREQUENTES builds its VALUES clause with string.Format. The format for the first column places a space between the opening quote and {0}. Because of that, every DS_PERGUNTA written by this path starts with a blank. The other columns, such as the answer, do not have this problem. The fix is to remove that one space inside the literal so the escaped text goes in unchanged. Trimming on read would only hide the problem, and trimming the input would also change text the user deliberately typed.

EscaparTexto still escapes the value, and the hard-coded default flag comment stays as it is. Rows already saved probably still carry the leading space, so they may need a one-off cleanup, and I need to check that. A test should save a question through the controller and then find it through the API by its exact text. That lookup only works if no padding is stored. It is also worth checking that a question with empty text still is not saved.